Some local variable names in the grid forms are terse or vague, which makes the row-validation and cell-text code harder to read. The value read from the "Number" column is called `num`, and the helper that returns a cell's text uses a generic name. These should get clearer names with no change in behaviour, in line with a similar naming cleanup in a sibling form.

`cellText` reads a cell through `GetData` and `Convert.ToString`. It returns a single space when the result is empty, otherwise the text itself. The validation loop trims "Naimen" and "Number" into `name` and `num`. It reports a missing short name or a missing RGE number. Then it scans the following rows for duplicates of either value. The abbreviation `num` reads like a count. Calling it `number` matches the column it comes from and sits more naturally beside `name`. In `cellText` I rename the local `text` to `cell`. The related form is moving from names like `row2` and `row4` to descriptive ones, so I keep this file consistent with that.

This is a rename only. Every use of `num` must switch together: the emptiness check, and the comparison inside the inner `j` loop that yields "Номер РГЭ уже существует". If I miss one, the build fails or the wrong variable gets compared. The conditions, message strings, loop bounds and the `" "` fallback stay exactly as they are. A regression check only needs to confirm that empty fields and duplicate names or numbers are still flagged the same way.